The IP2 synchronization dialog's options do not line up with what the code around them expects. The comment and the early-save logic speak of one "keep symbol names" option, held only by choices that change project content, but the options carry different flags. I want two things. Each synchronization choice, except the first-synchronization flag, should be marked as one whose state is remembered. The early save in keep-symbol-names mode during a download should happen only when a content-changing choice is involved. Otherwise projects get saved when nothing in them changed, or the marking stays confused.

Right now the IP2 manager registers fourteen synchronization parameters after FirstSynchronization. Each one is tagged with RequiresNetworkAccess, and five of them also carry RequiresSavingProject: DownloadConfiguration, WriteGeneralValues, WriteControllerSpecificValues, WriteControllerSpecificConfiguration and CompileCodeAndSendToDevice. InitializeTasks then decides on the early save in keep-symbol-names mode. It does this only when the direction is DownloadToDevice and IsParameterOptionSupported(RequiresSavingProject) returns true. The comment just above the registrations already says SaveInKeepSymbolNames is the option given only to content-changing parameters and that InitializeTasks checks it. So the comment and the code disagree. SynchronizationParameterOption currently ends at Both = 2 ^ 4 and has no SaveInKeepSymbolNames member. I still need to check where RequiresNetworkAccess and RequiresSavingProject come from and whether anything else depends on them.

I'll add two flag bits to the enum, Persistent at 2 ^ 5 and SaveInKeepSymbolNames at 2 ^ 6. They follow directly after Both, so they don't overlap any existing value and can be combined with Or like the others. Every parameter after FirstSynchronization gets Persistent. The same five content-changing parameters that had RequiresSavingProject get SaveInKeepSymbolNames on top. InitializeTasks then tests SaveInKeepSymbolNames instead. That brings the code in line with the comment and gives the flag a name that says what it is for.

I could keep RequiresSavingProject and only add Persistent, but then the comment keeps naming an option that doesn't exist. It also makes "requires saving" easy to confuse with the normal save that happens elsewhere. The early save is specific to the keep-symbol-names mode, and naming it that way keeps a future parameter from picking up the flag just because it changes something. Dropping RequiresNetworkAccess from these registrations is a judgement call. Nothing in this class reads it, but other code might, so I'll search for it before removing the member or its uses. FirstSynchronization stays at None. It is a per-run choice and should not be remembered.

The split matters for the edge cases. SendSchedules, ResetPersistency, the two release options, ClearObjectValues and RebootController all act on the device, not on the project. They get Persistent only. UploadConfiguration and the two Upload*Specific options do change project values. But they run in the upload direction, and the early-save check is gated on DownloadToDevice, so they don't need the save flag. Whether IsParameterOptionSupported looks only at checked parameters or at all registered ones probably decides whether the early save fires whenever the manager is used. I should read that method to confirm the behaviour I expect. The ordering note in InitializeTasks still holds: PrepareProject is inserted at index 0 afterwards, so OriginalResourceManager is set before SaveProject compares it.

Whatever reads Persistent, probably the code that restores the dialog state between sessions, has to recognise the new bit. I'll check that path. Separately, the link-transform menu is being reworded to use direction-named TagAction aliases (LinksToTag, TagToLinks, MixedToLinks). Those map onto the existing values, so that side needs no behaviour change.

A test should pin down a few things. A download with only RebootController checked does not insert the early save. A download with CompileCodeAndSendToDevice or WriteGeneralValues checked does insert it. An upload run never triggers it. All parameters except FirstSynchronization report Persistent. Only the five content-changing parameters report SaveInKeepSymbolNames.